In the store scroller, a locked entry appears as a generic locked row. It does not tell the player what level unlocks it. The locked row's LevelText should show the level that is required, so players know how far they are from unlocking the item.

When an entry is not unlocked, the store scroller loops over gameMechanics.getRequirements(entity) and ORs together the failed RequirementSystem.check results into a locked flag. If any check fails, it creates the row from levelObj and wires BtnUnlock. That row has a LevelText mesh, but nothing ever fills it in, so the player never sees the level. The loop already has every requirement in hand, so I'll capture the requirement's MinValue there rather than querying the requirements a second time.

If there are several requirements, the last one's MinValue wins. I'll accept that, since store entries probably carry a single level requirement. LevelText is a tk2dTextMesh, so after setting its text I have to call Commit or it won't redraw. A test should open a section with a locked item and assert that the LevelItem row's LevelText reads the expected level, for example "2".